The leaderboard UI test has to sign the client in itself, because the shared UI test world does not hold the player's session in its authentication the way a real login would. The world's setup should leave the client signed in as the player, so tests stop repeating this step.

The leaderboard UI test creates the world through UiWorld.Create, which opens the player's session through a separate Federation. The world's own Authentication therefore holds no session once UiWorld.Create returns. Boards are read through the client's sign-in, so the test sets an anonymous credential named "ui" with password "secret" and calls OpenAnonymousSession itself. That duplicates the login and signs in as a different name from the profile's player.

UiWorld.Create is changing to sign in through world.Authentication with the player's name and to take the session from world.Authentication.Session. So I can drop the manual sign-in here. Keeping it would probably replace that session with a second anonymous "ui" account whose profile was never loaded. The rival's Federation session stays, because it stands for a separate player posting 30 to "hero_levels". The test should still show the rival's score on the board read through the client's own session. Other UI tests that sign in by hand probably need the same look.